The console driver keeps a private one-line `Find` helper that only forwards to `GameObject.Find`. This extra layer hides which lookup the "move" command and the state dump actually use. I want those call sites to name the engine lookup directly. Moving the player and listing the positions of "Player" and "deadCamera" must behave exactly as they do now.

Right now the "move" command checks that `Find("Player")` is not null and then sets that object's `transform.position` from three floats parsed out of `w[1]`, `w[2]` and `w[3]`. The dump loop walks the names "Player" and "deadCamera" and prints each one's position if the object is found. Both places go through a private static `Find` that does nothing but return `GameObject.Find(name)`. The wrapper adds no caching or checking, and its bare name makes a reader guess whose `Find` is meant. I'll delete it and call `GameObject.Find` at each site.

I could store each lookup in a local to avoid looking the object up twice. I'll leave that alone, because the aim is to drop the indirection, not change how often the lookup runs. The null guards stay in place, so a missing "Player" still makes "move" do nothing and skips that line in the dump. Any other caller of the private `Find` in this file has to be switched too, or the build breaks, so I still need to search for them. A matching cleanup in the jobs test swaps `Vector3.forward` for an explicit `new Vector3(0, 0, 1)`. Tests should check three things: "move" repositions an existing Player, "move" is a silent no-op when Player is absent, and the dump still prints a position line for each object that is present.